Chickens in the live scene do not show the plumage each one was assigned. Its colours, pattern choices, paint lightness and rooster status never reach the chicken's rendering. Each chicken should render with its own look, and every client should see the same flock.

The look type already holds everything about a chicken's appearance. That is three colours a, b and c, the natural, barred and speckled flags, a paintLum value, and the rooster flag behind IsRooster. The static For picks a look from the index and the population seed, so every client gets the same flock. What is missing is one place that turns this data into shader input. Without it, each caller would probably have to know the property names and the encoding on its own. I'll add one method on the look that writes onto a Material. It sets _PlumageA, _PlumageB and _PlumageC, and _Rooster as a 0 or 1 float. The three switches become 0 or 1, and they go into a single _Plumage vector with paintLum as the fourth component, so the shader reads them in one lookup.

The chicken shader then has to declare these properties with the same names. The spawning code has to call the method on each chicken's material, probably on a per-instance copy or a property block so chickens don't overwrite each other. That needs checking. A test should confirm that a known look writes the expected colours, the expected _Plumage vector and the expected _Rooster value.